On Mono, reopening an existing payment from Find Payments and then clicking Cancel without touching anything asks whether to discard changes, as though the payment had been edited. Cancel on an untouched payment should simply close it. The payment's type and method combo boxes should also visibly show their text once the screen is sized.

The dirty tracker sets _isDirty to true in table_ColumnChanging and table_ColumnChanged for every column not in _ignoreColumns. Mono's bindings write each field back whenever it is left, whether or not it changed, so validating the form (as clicking Cancel does) marks the reopened payment dirty and Cancel asks. I want to compare the proposed value with the current one in ColumnChanging, remember in a field whether the write is a no-op, and have both handlers OR in only real changes. I'm not just ignoring more columns, because a real edit to any field must still count. Equals copes with DBNull and boxed values of the same type, but a binding that writes a different type for the same value would probably still count as a change.

Separately, the combo boxes get their text before they have any width, so Mono scrolls to the end and shows nothing. Resetting the selection on size change, when the box is not a DropDownList and is not focused, fixes that. The test reopens payment 2 with PaymentID and Editing, checks that the payer type is Patient and the method is Check, validates, clicks Cancel, and asserts that no dialog appears and that the task is closed.